When an existing book document line is edited and the user presses OK, the line is saved before its checks run. If the checks refuse the input, for example an advance amount above the order balance, and the user then cancels, the refused values stay in the database. A cancelled edit should leave the line exactly as it was when the dialog opened.

The dialog opens Query_Line on the BOOKDOCUMENTDETAIL row by Id. In FormClosing, when the result is not OK, it deletes the record only if the dialog was adding a new line. For an existing line nothing is undone. OK posts the line before validating, so a refused amount, such as 1000 on an order of 310, is already written when the user cancels. Moving the post after the checks would be the obvious fix, but the checks probably read the posted row or the database, so I leave that order alone. Instead I keep an undo path that matches the delete used for added lines.

When an existing line opens, I snapshot the current row's ItemArray into a field. In FormClosing, for a non-OK close of an existing line, I write every column back from that snapshot by its ordinal and post. This has to happen before Query_Line is disposed, and the undo must skip the Add case. A test should open an unpaid advance of 100, enter 1000, click OK, wait for both "ATTENTION !!" messages, then cancel. It should assert that Show returns false and the line still reads 1 × 100.